The test fixtures still load the schema script from the old "002_HomeFinances/Data/FinanceData.sql" location. The project directory is now "HomeFinances", so the tests that start the stub SQL Server cannot find their script. They need to point at the project's current folder so they run again.

The setup here walks up from the test binary's directory to the repository root. It then runs the SqlServer stub dll with "--init", giving it a temp .mdf path and the FinanceData.sql schema script. The script path is built with Path.Combine from root and the literal "002_HomeFinances/Data/FinanceData.sql". Since the project folder no longer carries the numeric prefix, that file is probably absent, so the database is set up from a missing script. Every test depending on it fails early, or fails in a confusing way.

The simplest fix is to drop the "002_" prefix from the literal. The same stale prefix shows up where the update-from-version-zero test reads the script through File.ReadAllText. I'll change both places together. I'll also search for any other "002_HomeFinances" references, such as project references or solution entries. A check worth having is that the resolved FinanceData.sql path exists before the stub runs, so a future rename fails with a clear message.